Continuing a save made while a zoomed item's chat is running does not come back correctly. The zoom view and the chat should both return, and closing the zoom should still work. Without a test pinning this down, the order in which the test scene sets up its managers could silently break restore on continue.

The test scene builder adds PlaceManager only after the chat setup and the zoom canvases. ChatManager therefore comes before it in component order. On continue, that probably means the saved chat replays before the place is restored. A chat started from a zoomed item (omori_a, click1) then has no zoomed place to live in, or gets overwritten when the place loads afterward. I would rather not patch the load logic to defer the chat. The real scene already puts PlaceManager before ChatManager, so the builder should mirror that order. I create PlaceManager just before ChatManager, leave its field wiring where it is since content and view only exist later, and add a comment explaining why the order matters.

The test saves in Scene2 with the bag, long-presses omori_a, clicks click1, and then reloads. After loading it should see the おもり name text and the （会話中） chat marker together. Clicking ChatWindow should leave the zoom close button (閉じる) visible. The saved smallKeys must hold FirstGame.Omori_a_chat1 as true, so the chat flag survives the save and reload.